UMultiLabel does not build. Its clear and append are marked as overrides, but the base widget probably has no matching virtual members. It also sets createdOnRuntime on a new ULabel, a field it cannot reach. I want the multi-line label to compile and keep working as before, and appended labels must still count as created at runtime.

UMultiLabel derives from UGUIObject and declares clear and append with override. As far as I can tell, UGUIObject declares no virtual clear() or append(string, Color), so these need to be new virtual members on UMultiLabel. Callers that go through UMultiLabel keep the same behaviour: clear empties labels and resets scrollPos to 0, and append builds a GameObject named after the text, adds a ULabel and sets its text, lineWidth and color.

The harder part is createdOnRuntime. It looks like a non-public instance field of UGUIObject. Even if it were protected, C# would not let UMultiLabel set it through a ULabel reference. I don't want to widen its access in UGUIObject for one caller, so I'll set it by reflection. I look the field up on typeof(UGUIObject) with Instance and NonPublic flags, so it is found on the ULabel instance. The drawback is that if the field is renamed, GetField returns null and append throws. A test should append a line and check that the new label has createdOnRuntime set, and that clear leaves no labels and scrollPos at 0.